Holding Escape on the buy-ship screen, and on other screens, keeps firing the back action on every frame the key is down. It can back out several screens at once or even quit the game. One press of Escape should go back exactly one step.

In the buy screen, Escape is checked with Input.GetKey inside the GUI pass. GetKey stays true on every frame the key is held, so a single press held for a fraction of a second triggers the action again and again. In the ship list that means exit() runs repeatedly, and the tap sound repeats. The detail view clears selectedShip and then falls back through the list view on the next pass. Switching both checks to Input.GetKeyDown makes the handler fire only on the frame the key goes down. I prefer that to adding my own "already handled" flag or cooldown in each state. A flag would need resetting on every state change.

The same pattern exists in the help, port, sail, market, map and main menu screens, so they all need the same switch. Otherwise a held key released from one screen still cascades through them. The stale comments explaining the held-key behaviour should go. Tests should simulate holding Escape for several frames and assert that it lands exactly one screen back: main menu from Play or Options, port from market. They should also assert that no quit is requested.